In the station management view, the follow-up work after a dialog runs at the wrong time. It runs when the user cancels or closes the window, and is skipped when they confirm with OK. This affects adding a station, the serial, TCP and import settings, editing serial, TCP and station entries, and changing a device ID. As a result, confirmed changes do not show up until something else refreshes the tree, and cancelling triggers a pointless progress dialog and reload. The follow-up should run only after a confirmed dialog, and a cancelled or closed dialog should leave the view alone.

Every one of these command handlers follows the same pattern. It opens a modal window through `Application.Current.OpenNewWindowDialog<TView, TViewModel>(out var ret, owner: owner, ...)`, discards the return value, and then branches on `ret`. Right now the branch is `if (ret != true)`. Since `ret` is a nullable bool, that condition holds for false and for null, which covers an explicit cancel and a window closed without a result. It does not hold for true, the one case where the user actually committed something. So the `ShowProgressDialogTask` block, which probably reloads the tree, runs exactly when it shouldn't. Two handlers, `AddStation` and the change-device-ID handler, even have comments describing this inverted behaviour as intended. Those comments are what makes the wrong condition look deliberate, so I'm deleting them.

The fix is to test `ret == true` in all eight handlers: `AddStation`, `SettingSerial`, `SettingTcp`, `SettingImport`, the serial, TCP and station edit handlers, and the device ID handler. I'm writing it as `== true` and not `ret.GetValueOrDefault()` or `ret is true`, because the semantics are identical and it matches the style already here. It is the smallest readable flip. I considered pulling the open-then-reload sequence into a shared helper, since the eight handlers repeat it almost verbatim. But their progress bodies differ and I can't see all of them, so a behaviour-only fix is safer for now. I'm not changing anything inside the progress blocks.

On edge cases, null has to be treated like false, and `== true` does that. Another question is whether any handler depended on reloading after a cancel, for example to undo edits a dialog applied directly to a shared object like `_serialSetting`, `_tcpSetting` or `_station`. If an edit view model mutates those instances in place before the user cancels, the old accidental reload may have hidden it. That still needs a look in the edit view models. I should also grep the project for any other `ret != true` checks after `OpenNewWindowDialog` that belong to the same bug.

A test should pin down three cases for each handler, with a stubbed dialog service if one can be injected. A true result runs the follow-up exactly once. A false result runs nothing. A null result runs nothing. Failing that, a manual check of add, edit and cancel for each dialog covers it.